In the level editor, play-testing a level at or past the review-popup level brings up the app-store review prompt on the clear screen, which is meant only for real players in classic mode. Separately, typing into the hard input when the current stage has no stage-list entry throws. Editor play-tests should clear cleanly, and the hard input should never error.

When a level is cleared, GameManager shows popupClear and then checks whether GameData.stage is at least REVIEW_POPUP_LEVEL and whether the stored reviewed ID differs from REVIEW_POPUP_ID. If both hold, it schedules the review popup. An iOS native branch follows with the same kind of stage threshold. Neither branch checks where the game was launched from, so an editor play-test of level 20 or later can trigger a review prompt. The cleanest fix is to require currentScreen to be GameScreen.ClassicGame in both branches. Skipping the prompt from somewhere on the editor side would be more fragile. In EditorUI, the hard-input handler writes straight into stageLists[stage]. That throws when no entry exists for the stage, so I'll guard the write with ContainsKey and still clamp and echo the value.

For tests, the editor scene test should type into inputHard at a point where the stage list may lack an entry. It should then drag the list to level 20, set the colour targets to zero, play-test, and assert that popupClear appears and the run ends with no errors.